Disposing a monster-control lease does not release sight cleanly. If two leases cover the same monster object and the older one is disposed, the host is told to stop seeing a monster the newer lease still controls. Also, the other actors a lease granted stay visible to the host after it ends. Only actors nothing still justifies should go out of sight.

When a lease clears, it scans the other leases for an active one with the same hostId, room and world whose anchor has the same ObjectID. But it also requires other.anchor != anchor. So a lease that was replaced on the very same VMonster instance never finds its successor. If currentAnchor holds, it sends a SightOutSig for the anchor even though the new lease still needs it. That extra inequality is the bug, and I drop it: matching on ObjectID already covers both the respawned-instance case and the same-instance case. After the scan, remote is cleared, but nothing tells the host to forget the other actors the lease granted, so they linger in its sight.

I also need to send those extra actors out. The ones to keep are the union of PhysicalInterest() and the remote keys of every other active lease of this host in the same room. I skip the anchor, since the check above already handles it, and I send one SightOutSig only if something is left. A test should set up a monster taken out of the host's own VSpace and attach two leases to it. Disposing the old lease must send no SightOutSig. Disposing the current one must send exactly one SightOutSig, carrying only the monster's ObjectID.